Query forms use inconsistent member names for the double-click behaviour, so they no longer match one shared definition. Examples are 查看单据/无 here and DetailInfo, Open, ShowBill, ViewBill, NotAllowed, Forbidden and NULL elsewhere. Every form should use the same names for "open the receipt" and "do nothing", so the projects build and behave alike.

This form starts DoubleClickType as QueryDoubleClickType.查看单据. Its grid_DoubleClickRow returns early when the row has no bound ListObject or when the type is 无. Otherwise it opens the 经销商冻结单 bill for the active row's BillID. Other query forms spell the same two states differently. So QueryDoubleClickType probably now exposes a single pair of names, OpenReceipt and None, and the old localized members no longer resolve. I rename the default to OpenReceipt and the guard to None. The control flow stays the same: the null-ListObject check, the early return, and the use of ActiveRow rather than e.Row.

I could add aliases in the enum to keep the old names. That would leave the inconsistency in place, so I update the call sites instead. The 经销商冻结单 receipt type is already the shared spelling, so that line needs no change. The comment still mentions 无 and probably should say None now. I should also look for any select-dialog setter in this file that assigns the disabled value. A test should confirm that a double-click on a data row opens the bill, and that nothing happens for rows without a ListObject or when the type is None.